On an offer's detail, each car row in the items grid has a delete button, but pressing it does nothing. The car stays in the offer after saving. Users need that button to take the car out of the offer, so that the saved offer no longer lists it. This should work the same way as clearing the car's base.

In the offer view, offerItemsGridControl only wires OnDetailButtonClick, which opens the car. Nothing handles the row's action button, so pressing it has no effect. In this grid, a car counts as part of the offer when it has a base. My plan is a handler for OnActionButtonClick that sets the item's BaseId to null and invalidates the grid so the row redraws. When the user saves, the offer is updated and the car is dropped. I'd rather clear the base than remove the row from the list, because the grid lists every active car and the base is the flag for inclusion. The save path's summary now says it updates the offer's cars instead of replacing them. I still need to check that a null base really leads to deleting the offer_item row. A null item in the event should be ignored.

The test opens a saved offer whose car has base 2 and switches to edit mode. It focuses that car's row and presses the grid's button-edit repository button. It then saves and asserts that no offer_item row for that offer has a car_id left. It also asserts that no prompt appeared.